Saving a file that was just opened does not give back the same text. Every save adds a line break at the end, so a file that already ends with one gets an extra blank line each time it is saved, and repeated saves keep growing it. Opening a file and saving it unchanged should leave its text exactly as it was. Separately, after a restart the editor shows the colours of the theme chosen last time, but the Theme menu does not tick that theme. The ticked menu item should match the colours actually restored.

All three save paths do the same thing: Save As with its dialog, Save to `savedFileName`, and a third path that also writes to `savedFileName`, probably the autosave on typing. Each one takes `MainRichTextBox.Lines` and calls `WriteLine` for every entry, so a terminator follows every line, including the last. The text box treats a trailing line break as an empty last line. For text like "Ende\n", `Lines` already ends with an empty string, and writing it with `WriteLine` leaves two breaks at the end. Every save after that adds one more. The comment above the Save As loop even describes this: "a\nb" comes out as "a\r\nb\r\n".

The fix is to join the lines with `s.NewLine` and write the result once, so breaks go only between lines. A trailing break then survives only because the trailing empty entry is still in `Lines`. I could write `MainRichTextBox.Text` directly, but that would change which line separator ends up in the file. Joining on the writer's own `NewLine` keeps the separator the loop used. Some edge cases to check. Empty text gives an empty `Lines` array, and joining it writes nothing, which is what the loop wrote as well. A single line with no break stays without one. Saving twice in a row gives the same content both times. The comment on the Save As path has to describe the new behaviour, and all three sites need the identical change so they cannot drift apart.

For the theme, the load handler reads `backgroundColor` and `fontType` from the settings and applies them, and probably sets the foreground from `fontColor` just before that. It never touches the five theme menu items, so whichever one the designer ticked by default stays ticked. Right after the colours are applied, I'll compare `MainRichTextBox.ForeColor` and the form's `BackColor` against each theme's pair and set every item's `Checked` from that comparison. Colours that match no theme then leave nothing ticked, which is accurate. This also unticks the default item when another theme matches.

A test should open a file ending in "\n" with an empty line in the middle, save it twice, and check the bytes are unchanged. A second test should pick Blue/White from the menu, reload the settings in a new form, and check that the colours come back, that Blue/White is ticked, and that Black/Green is not.